The player interactors (toilet, delivery, water pickup) sometimes fail to pick up an interactable condition that sits on the parent or a child of the trigger collider, especially in the editor, so the toilet prompt or block state can silently not appear. Separately, several reactive state getters across the game build a fresh read-only wrapper on every read, which wastes allocations and leaves subscriptions behind when callers don't dispose them. Lookups should reliably fall through to parent and child, and each getter should hand back one stable object.

In OnTriggerEnter2D and OnTriggerExit2D I find the InteractableCompositeCondition by chaining GetComponent, GetComponentInParent and GetComponentInChildren with `??`. That operator checks for a true C# null and skips Unity's overloaded equality. In the editor a failed GetComponent can return a placeholder object that only compares equal to null through Unity's `==`. So `??` stops at the first result, the parent and child searches probably never run, and `ic == null` catches the placeholder and returns early. The fix is to write the fallback out as explicit `== null` checks. That keeps the order the comment promises (collider, then parent, then child) and goes through Unity's comparison at each step. The delivery and water pickup interactors use the same chain and need the same treatment.

IsBlockedByHypnosisLevel4RuleRP calls ToReadOnlyReactiveProperty() on every read. Each call makes a new derived property subscribed to the source. Caching that wrapper in a field would work, but ReactiveProperty already is a ReadOnlyReactiveProperty, so returning the backing field as the base type costs nothing. It also gives every reader the same instance. The trade-off is that a caller could cast it back and write to it, which I accept inside our own code. The same pattern shows up in PlayerDeliveryInteractor, PlayerGamanState, PlayerBusyModel, PeeGaugeModel, CustomerOrderManager and GameTimer, so they change together. The doc comment above this getter still tells callers to hold the result because each read wraps it anew. That will no longer be accurate and needs a look.

A test should place the condition only on a parent object and check that entering the trigger still registers it. It should also check that two reads of the getter return the same instance.